In a 32-bit process, the settings control currently offers LPRNet as the only recognition method. Only Standard is supposed to be available on 32-bit. The control should offer Standard instead, so users can't pick a method that the 32-bit build doesn't keep.

When Environment.Is64BitProcess is false, the control fills _cmbRecognitionMethod by filtering Enums.GetItems<RecognitionMethod> down to RecognitionMethod.LPRNet. The comment above the filter says the same thing. This contradicts the 32-bit rule in the algorithms code, which keeps only Standard. So the UI offers a method the rest of the program treats as unavailable on 32-bit. I'm making the filter keep RecognitionMethod.Standard and updating the comment to match. I'm not hand-building a single-item list, because the existing Enums.GetItems call with a Where filter keeps the localized display text that Locale.Current provides.

The fallback in the algorithms code also has to change. Today it returns LPRNet when the current value isn't available; it should return Standard, so a stored LPRNet setting on 32-bit resolves to the one method the combo box shows. The localization fallback needs the same kind of fix: an excluded YOLO value should resolve to PreLocalization rather than the default. A test should check that on 32-bit the recognition data source contains exactly Standard, and that the fallback maps LPRNet to Standard.